The PV3 `Exchange` helper names its command parameter `meldevo`, and the PV12 packet structs use the same name for their command field. It is unclear what the word means. That makes the code hard to read and leaves the doc comment and log output describing an opaque name. These should be called `command`, consistently across the device drivers, with no change in behaviour.

Today `Exchange` takes a `PV3USBCommand meldevo`. It uses that name in several places: the `Where` filter that matches an incoming `Pv3Message` by `Command`, the two `Console.WriteLine` traces, the `SendData` call, and the `<param>` tag in the doc comment. The name is unclear and does not fit the type it holds, so I'm renaming it to `command` everywhere it appears in this method. The method is private and its argument is probably always passed by position, but I still need to check callers for any named-argument use. The lambda's own parameter is `m` and it reads `m.Command`, so the new name does not clash with anything in scope. The interpolated log text will still print the enum value, not the name.

The same name shows up as a field in the PV12 structs `USB_J1939_PACKET` and `USB_DEVICE_INFO_RESPONSE`, and I'm renaming it there too so the drivers agree. Those structs are marshalled, and field order and the `MarshalAs` attributes drive their layout, not the names, so the interop layout stays the same. I still need to find every access to those fields elsewhere and update it. No new test is really needed; the existing exchange and marshalling tests should keep passing, which shows nothing changed beyond naming.